Rendering of generic geometry is wrong. The draw calls treat the number of indices as the number of primitives. For triangle lists, strips, fans and lines, this asks the device to draw far more primitives than the index buffer holds. The result is garbage geometry or device errors. Also, Update can run while a frame is being drawn, so a render may see half-rebuilt data. Draws should be correct and consistent.

Both DrawIndexedPrimitives calls in the render path pass indices.Length as the primitive count, in the fill pass and in the overlay pass that follows it. That count is only right for point lists. For a TriangleList it is three times too large. For strips and fans it overshoots by two, and for line lists it is twice the real count. The device then reads past the index data. I want one private helper that maps drawingType to the correct count: length over 3 for triangle lists, length minus 2 for strips and fans, length over 2 for line lists, length minus 1 for line strips, and the raw length otherwise. Both call sites should use it. Working this out inline at each call would duplicate the switch, and the two passes have to agree. An edge case is a strip or fan with fewer than three indices, or a line strip with fewer than two. These give zero or negative counts and probably deserve a later guard.

Update calls updateData and then updateDeviceBuffer with no synchronisation. A concurrent render could draw with new vertices and an old buffer. I'll wrap both in lock(deviceGate). The render path probably takes the same gate, but that still needs checking. Tests should pin the primitive count for each PrimitiveType.